On any platform other than iPhone, asking the WeChat component whether WeChat is usable calls straight into an iPhone-only native import, so the check fails there instead of answering. It should report WeChat as usable off iPhone, as WeiXinUtl does, and the iPhone-only web callback should also run only on iPhone.

CheckWXUseable calls the native CheckWeChatUseable import unconditionally. Its own comment points out that, unlike WebCallBack, it has no platform check. That import is only on iPhone, so any other platform, Android or the editor under the tests, hits a missing entry point. The fix is to guard the import, but the guard has to match where the import exists. Application.isMobilePlatform, the check WebCallBack uses today, is also true on Android, so copying it would still reach the iPhone import there. I'm checking RuntimePlatform.IPhonePlayer and short-circuiting to true everywhere else, which matches what WeiXinUtl reports. I'm also tightening WebCallBack to IPhonePlayer for the same reason: WebCallBackTest probably needs the same look as an iPhone-only import.

While here, the Android branch creates an AndroidJavaClass and an AndroidJavaObject and never disposes them. I'm wrapping both in using declarations so the Java references are released after jo.Call("WeiXin", ...). A test should pin down that off iPhone CheckWXUseable returns true without touching the import, by starting the scene and asserting on the QPWX component.